The drive system overview throws a null reference exception when the drive system details result exists but has no geared motor or drive system data. This is the case when no motor is selected. The operation points and operational data should then simply come out empty, the same way they do when there is no result at all. The overview should open without crashing. The doc comment on the motor inertia method should also stop claiming that the two methods differ in how they handle this null.

In the overview method that builds the characteristic curve, operation points and operational data, both GetOperationPointsData and GetOperationalData receive DriveSystemDetailsResult?.GearedMotorOrDriveSystemData.MotorCompleteDimensioningData. Only the result itself is null-conditional. The existing comment already admits the gap: if GearedMotorOrDriveSystemData is null while the result exists, the member access throws. The inertia method checks GearedMotorOrDriveSystemData for null. Its summary, though, says it does this "unlike in" GetPropertiesDataForOverview, which describes the very inconsistency I want to remove.

The fix is to add a second null-conditional on GearedMotorOrDriveSystemData in both arguments. A missing result and missing motor data then behave the same way and pass null dimensioning data. I could guard the whole method early and return nothing. That would also skip the characteristic curve and the voltage arguments, which come from parts of the result that can still be present. Propagating null keeps those other arguments and the call shape unchanged. It also relies on GetOperationPointsData and GetOperationalData tolerating null dimensioning data, which they must already do for a null result. I'll still check that both treat null as "no data" rather than as a default. I'll rewrite the inline comment to describe the new behaviour and change "unlike in" to "as in" in the inertia doc comment.

A test should build a DriveSystemDetailsResult with GearedMotorOrDriveSystemData set to null and assert that the overview call does not throw and that its output matches the no-result case. A second test should confirm that the voltage values still come through from DriveSystemVoltageInformation when motor data is absent.